The improvisation lesson's scene is missing the won-chance success popup, and the result window has no reward popup it can copy. Tests cannot reach these popups or tap them by a stable path. The tests should also confirm that both popups stay closed when a lesson first opens.

The test that checks event points taps "m_activeButtons0#1" to close the reward's popup. That relies on the second object with that name, so it breaks as soon as another object named m_activeButtons0 enters the scene. The scene is now gaining the won chance's popup under the ImproSceneManager, and the result window is getting a popupMission prefab called m_missionPopUp to copy. With those in place, an ordinal count is not trustworthy. I'll tap "m_missionPopUp(Clone)/m_activeButtons0" instead, which names the copied popup's button through its parent and doesn't depend on the order objects are found in.

Because both popups now sit in the scene from the start, I also want a test that pins down the lesson's first screen. In lesson 99, the situation buttons ("button prefab_situ(Clone)") should appear. Neither btnAcSuccessOK nor m_activeButtons0 should be listed. If either one showed up, a popup would be opening before any chance is won or any result is shown.